Paths to database files and attachments are built by joining folder and file names with a backslash. This only works on Windows, so on other platforms the .sdf files and attachment folders are not found. Paths should use a separator that works across platforms.

In forPackTable, the JL.sdf path under shaDataConllPath and the Zalvofen_wj.sdf path under the library's xxklj folder are both built by appending a backslash and a file name. JL.sdf is compacted on every run before the selected libraries. Code elsewhere that builds paths the same way is changing at the same time, including JL.sdf, Slwl_wj.sdf, attachment folders, backup targets and TempWebModify. So I switch these literals to a forward slash, which Windows also accepts. That keeps the edit to one character per site, and the two functions keep their existing string-building form.

Path.Combine would be cleaner. It would also behave differently if xxklj were empty or rooted, so I keep plain concatenation for now. One edge case still needs a look: an xxklj value that ends in a backslash now gives a mixed separator, which Windows tolerates. A test should check that PackXxk_sdf receives a path ending in /JL.sdf and /Zalvofen_wj.sdf.